Tidy the parallel-coordinates view code. Several methods copy a value into a temporary local, or reassign a local, only to use it once on the next line. This makes short helpers look longer and busier than they are. The goal is to make them read directly, with the drawing and selection behaviour left exactly as it is.

In ShowDragAxis I build a Point from h and range.Low, then overwrite the same local with PointToScreen. I do the same for range.High. The extra reassignment adds nothing, so I can wrap the constructor directly in PointToScreen. The seeding loop copies selection.Items into a local array named selected just to iterate it once. FirstTrace does the same just to index element 0. Reading selection.Items inline removes those temporaries.

I prefer inlining to introducing a shared helper because each use appears once. One subtlety is that selection.Items may be a property that builds a new array on each read. In that case the min/max loop still reads it once, but FirstTrace is called twice in the seeding code, so it reads Items twice either way. That needs a quick look but should not change results. The empty-selection precondition documented for FirstTrace still holds. A test should confirm that the range computed over a known selection, and the drag-axis line endpoints, are unchanged.